In SourceFxBatch, the quad limit MaxQuads exists, but the vertex buffer and the index buffer are still sized with a hardcoded 4096. If someone changes the limit, the buffers stop matching it and can overflow or waste memory. The capacity should come from that one limit.

Right now SourceFxBatch declares MaxQuads as 4096. The Vertices array is sized with the literal 4096 * 4, and Indices comes from QuadIndexCache.Get(4096). The values agree today only by coincidence. The batching logic probably checks _quadCount against MaxQuads, so if anyone raises the constant, that check would allow more quads than the arrays can hold. I'm replacing both literals with MaxQuads so there is a single source of truth. I'm not adding a second constant for the vertex count. The quad-to-vertex factor of four is structural and already clear from the expression.

One edge case the doc comment already points out: indices are shorts, so MaxQuads * 4 has to stay under 32768. That means 8191 quads is the upper bound. A static assertion or a unit test should check that MaxQuads * 4 fits in a short. It should also check that Vertices.Length equals MaxQuads * 4 and Indices matches MaxQuads, so the buffers cannot drift from the limit again.